The output-channel device panel refers to amplifier failover modes, device types, cluster elements, impedances and output sensitivities by descriptive names that no longer match the names the shared enumerations use elsewhere. Those enumerations now name members after hardware models and literal values. As things stand the panel is out of step with the rest of the GUI and will not build against them. The panel should use the current names and keep exactly the same behaviour: the same failover row rules, per-device channel-type and impedance choices, element list and gain levels.

This panel decides a lot from enum values. It checks `failoverMode` for chassis, one-to-one and the two N-to-one schemes. It branches on `deviceType` to choose which output channel types, multiway types and impedances to offer. It fills the element combo box from `ClusterElements` and builds a fixed gain list from `OutputSensitivityType`. Every one of these comparisons uses a descriptive member name, such as `ClassicAmplifier`, `ParallelWithFailover`, `Parallel_N_To_One`, `LFR`, `SeventyV` or `High`. The sibling config and dialog code is also moving to model and value names like `VO4e`, `Three2One`, `SeventyVolts` and `BLOCK_BGM_LIST`, so this file has to move in line with its neighbours.

The fix is to move every reference in this file to the current names, one for one, and to leave the control flow alone. I could add aliases or a translation layer between the two sets of names, but that would leave two vocabularies for the same hardware. The config compiler and the live-control dialog are converging on a single set, so a straight rename is the least surprising option.

The mapping I'm using is as follows. For failover modes, chassis failover becomes `Chassis`, parallel-with-failover becomes `One2One`, the N-to-one mode becomes `Three2One`, and N-with-failover becomes `Seven2One`. The row rules back this up. The `Three2One` branch marks a row as failover when `(i + 1) % 4 != 0`, which gives three failover rows and then one that is not, repeated. The `Seven2One` branch marks every row except the last. `IsN2OneFailover` still covers exactly those two modes. For device types, the classic amplifier becomes `VA8600`, the optimised one becomes `VA8150CV`, and the networked processor and the two small variants become `VO4e`, `VA4030` and `VA4300CV`. For impedances and sensitivities, `Four` through `HundredV` take the Ohms/Volts spellings, and High, Standard and Low become `Plus4`, `Unity` and `Minus10`.

A few points need care. The order of entries in each combo list has to stay the same, because users and saved selections probably depend on it. So I keep five impedances for `VA8600`, two for the CV models, and the five-entry default, each in its current order, and the gain list stays in its current order too. The element list is the odd one out. `LFR` and `HFR` map cleanly to `LF` and `HF`, and the LF check near the MF/MF1 test follows them. The first entry, `Full`, goes to `MF2`, and I'm not sure that mapping is semantically right, so it needs a look. The one-to-one checks that look at row `index - 1` or `RowHandle - 1` are unchanged, so the bounds behaviour stays the same.

Other code moves with this. The configuration compiler switches its failover and impedance comparisons and the device type it passes for output sensitivity. The zone-list reader switches to the `BLOCK_*` block type names. The live-control dialog uses `DSP_ROOMEQ` and `DSP_COMPLIM`. Any remaining reference to the old names elsewhere probably still has to be found and updated for the build to succeed.

Tests should pin down behaviour rather than spelling. For eight rows in `Three2One`, the failover flags should be true, true, true, false, then the same again. In `Seven2One`, only the last row should be false. In `One2One`, only the even indices should be true. Other tests should check that `VA8600` in an N-to-one mode allows parameters, and that the VO4e family drops Group2 and Multiway2 under `Three2One`. The impedance and gain lists for each device type should keep their contents and order.